Auto-saved memo folders get broken names when they are renumbered. If the application folder's path contains an underscore, or a memo's folder name has more than one underscore (such as "10003_memo_a"), the new name is built from the wrong pieces, and part of the name is lost or the path is mangled. Renumbering should keep everything after the first underscore intact. Separately, each err.log entry should end its own line, and loading a binary file should not leave the file open when reading fails.

ChangeSaveDir and ReDistributionDirName both split the full path on "_" with no limit. That means any underscore in Application.StartupPath shifts the pieces, so dirname[0] or path[0] is not the numeric prefix at all. It also means a folder name such as "10003_memo_a" splits into three parts, and ChangeSaveDir rebuilds the name from only dirname[0] and dirname[1], so "_a" is dropped. ReDistributionDirName matches path[0] against 10000 + i, and with the full path that match runs against the wrong text. The rest of the rename branch probably relies on the same split and still needs a look.

I want to split only the folder's own name, using DI.Name in ChangeSaveDir and Path.GetFileName in the loop, and to cap the split at two pieces. The first piece stays the number, and the second keeps the whole memo name with its underscores. A regex or IndexOf would also work, but the split with a count is the smallest step from what is already there. A test should put "10003_memo_a" under AutoSave, run ReDistributionDirName, then call ChangeSaveDir on "10000_memo_a" with id 5. It should check that the only folder left is "10005_memo_a" and that the returned path exists.

Two small fixes sit in the same file. WriteErrLog writes with Write, so entries in err.log run together; WriteLine gives one entry per line. LoadFromBinary closes the stream only after Deserialize succeeds. A using block closes it on every path, including a failed deserialize, and returning straight out of the block removes the temporary variable.